The wizard form's fields and controls have names that do not describe what they hold. One example is the volatile flag `dontDoIt`. The conversion loops check it to stop early, but the name doesn't say it signals that the window is closing. The flag and the other misleading members should get names that match their purpose, so that readers can follow the abort logic and the UI wiring without guessing. Behaviour must stay exactly the same.

In this file, the message-parsing loop and its nested loops check a volatile bool `dontDoIt`. The outer loop checks it together with `Cancel` and `endOfMessage`, and the inner while loops check it on its own. When it is set, each loop breaks out. The name says "skip something" and nothing about when it is raised. It is probably set when the form is closing so that the worker thread can unwind. I'm renaming the field to `windowClosing` in the declaration and at every read here. The conditions stay exactly as they are: the same flags, in the same order, breaking at the same points.

This belongs to a wider rename in the form's partial classes. `gInput`, `listUnveiled`, `mList`, `credenNew`, `labelDatabase` and the mislabelled username, password, server and port controls all get descriptive names. Every reference has to change together, including designer code and any event handlers, or the build breaks. The place that assigns the flag on close still needs a look to make sure it uses the new name. No test needs new behaviour. A build plus a check that cancelling or closing mid-conversion still stops the thread is enough.